Reading CpuTime on a recording whose process has exited, or was never available, throws an exception (a NullReferenceException today) instead of giving a value. Callers sampling CPU time should get 0 in that case, so recording can carry on past process exit without crashing.

The CpuTime getter calls Process.Refresh() and then reads Process.TotalProcessorTime.TotalMilliseconds directly. The existing comment already admits that Process can be null for an exited process, and in that case the getter throws NullReferenceException. Even with a non-null Process, an exited or inaccessible process can make Refresh or TotalProcessorTime throw InvalidOperationException. So whoever samples CPU time over a recording can crash right when the target goes away.

I'll read Process once into a local, so a null check and the later calls see the same reference even if the property changes between reads. If it is null I return 0. Refresh and the TotalProcessorTime read go in a try that catches only InvalidOperationException and returns 0. I don't catch every exception, because that would hide unrelated faults. I need to add the System using for the exception type and fix the comment so it says the getter returns 0. Tests should check two things: a null Process gives 0 without throwing, and a process that has exited gives 0 as well.